The field-definition lookups in the BelriTra message classes pass each field id to the XmlManagedMsg.Fdef constructor wrapped in redundant double parentheses, for example ((10268693)). The same noise turns up elsewhere as (int) casts on case labels and as doubly parenthesized casts. It makes the code harder to read and to compare against getAllFields and related tables, and it adds clutter to any review that touches these files. I want these expressions written plainly, with each id given as a bare literal. Behavior must not change: every name, type, id and flag must stay exactly as it is.

In this file, the per-class field lookups switch on fieldId % 10. In each bucket they compare fieldId to a specific id and return a new XmlManagedMsg.Fdef with a name, a PrimitiveType, that same id, and two booleans. The id argument is written as ((10268693)), ((12053727)), ((4431222)) and so on. The double parentheses around an integer literal do nothing. The compiler produces the same constant either way, so this is purely a readability issue.

The cleanup is therefore mechanical. In each Fdef construction I replace the parenthesized literal with the bare literal, and I leave everything else untouched. That covers errorCode, errorMessage, blrConfigStatus, pathDefinedAs, path, drivesInPair, client, userId and eligibleClients. I am not reordering arguments or changing spacing beyond that argument. The pathDefinedAs call keeps its existing spacing after the id, and its explanatory comment about the fifth argument being true for the one ENUM field stays as it is. I also considered introducing named constants for the ids. I rejected that because the ids already appear right beside each Fdef in the equality check, so a constant would add indirection without clarity. It would also widen the change well past a syntax tidy-up.

The risk to watch is accidentally altering a value or a flag while editing. Each id in the Fdef must still equal the id in its if condition, and the fourth and fifth booleans must keep their current values. For example, blrConfigStatus, drivesInPair and eligibleClients keep true as the fourth argument, and pathDefinedAs keeps true as the fifth. Because these lookups probably have to agree with getAllFields and name-to-id tables elsewhere, changing anything beyond the parentheses could break that agreement.

The same pattern exists in sibling files, so I will apply the same treatment there. In another class's getFieldDef and getAllFields, the Fdef ids lose their double parentheses. Elsewhere, case labels drop the redundant (int) cast on literals that are already int, ulong initializers become ((ulong) 0) instead of ((ulong)(0)), and the PrimitiveType cast on 13 becomes ((XmlManagedMsg.PrimitiveType) 13). The existing comments on keeping flags consistent between getFieldDef and getAllFields should survive untouched. Any remaining generated classes with the same noise probably need the same pass, which I should check with a search for the ((digits)) form.

For verification, the important property is behavioral identity. A useful test calls getFieldDef for every known id in each class. It asserts that the returned Fdef has the same name, type, id and both flags as before. It also asserts that ids falling in a matching bucket with no exact match still return null. Comparing getFieldDef against getAllFields for every field would pin down the consistency the comments ask for. Serialization round trips of a few messages would confirm that nothing observable moved.